Two failure paths of the main window have no test coverage. The first is the user cancelling the server-choice dialog at startup: a "no database" message should appear and the window should close quietly. The second is the SQL server going away while the window is open: the clock should show the error text and the window should stay visible. Tests are needed so regressions on these paths get caught.

The existing program tests exercise logins and message monitors against a live database, but nothing drives the startup path where no configuration exists and the user backs out. I point ConfigurationXml.FileName at a fresh temp file so no saved server is found. Then I construct MainWindow under DialogDriver and press buttonCancel on the server-choice form. After that I show the window and pump until it is disposed or hidden, capturing any message box text. The test should pin down that the message contains the rsNoDatabase resource and that the window is not visible. Cleanup goes in a finally so a failed assertion still closes the window.

The lost-server case needs its own class and its own SqlServerFixture instead of the shared one. Disposing the fixture mid-test would otherwise break the other tests. I open the window against that fixture, dispose the fixture, and pump for up to 20 while waiting for labelClockHourMin to read rsError. The window should still be visible, so the error is shown in place rather than closing the app. The finally closes the window and disposes the fixture again, so Dispose probably needs to tolerate a second call; that still needs a look.